When the multi-card payment form handles a card reply, a reply that comes after a success from a reply with no terminal attached can wrongly mark the payment as settled, even if that later reply is a failure such as a declined card. Only a real terminal's success should finish the wait for a cart result. A failure must leave the payment open so a later success can still complete it.

In FrmChandDaryaft, POSM_NewResult looks for a successful entry in the result list. Once it finds one, the only check before setting _isRecivesCartResult to true is whether POS is null. This is the rule that a success without a terminal is recorded but does not end the wait. The catch is that successresult can come from an earlier reply, not the current one. So a success with no terminal, followed by a declined reply from a real terminal, passes the null check and settles the payment on the strength of the earlier success. I will widen that early return so it also fires when result.Item1 is false. Only a success that arrives with a terminal may end the wait. I will also reword the comment to say "a later success". The other approach would be to change how successresult is looked up. Checking the current reply's own flag is narrower and keeps the existing bookkeeping as it is.

The test builds the form with a handle, so the queued UI work does not fail on BeginInvoke. It seeds _ResultList and _currentCartID, then sends a success with a null POS and after that a declined reply from a Pec POSManager whose POSObjectID matches. It asserts that _isRecivesCartResult stays false.